The setter comments on the remoting proxies (RMNFace.Visedg, plus Sel, VdSupport, CurVCArray, the patch members and others) say only the matching R-wrapper class is accepted and anything else throws InvalidCastException. The code does not behave that way. The comments should describe what the setters really accept.

The Visedg setter on RMNFace is `Impl.Visedg = value == null ? null : (IBitArray)((IImplementable)value).Implementation`. It never casts to RBitArray. It casts to IImplementable and stores that object's Implementation. Null passes through as null. So the comment's claim that any non-RBitArray IBitArray throws InvalidCastException is wrong. Someone reading it would avoid passing their own implementation for no reason. The other proxies use the same IImplementable unwrapping in setters whose comments also name a concrete R-class. I should correct them all together so the wording stays consistent.

Only comments change here. Setter behaviour, the InvokeRequired marshalling, and the getter that builds a fresh wrapper on each read all stay as they are. One point needs care: the real requirement is that the value implements IImplementable. Whether every IBitArray implementation does so probably still needs a look. A test should assign an IImplementable IBitArray that is not an RBitArray and check that its Implementation reaches Impl.Visedg. It should also check that assigning null stores null.